The application lifecycle watcher gets two things wrong. If it is created while the application is logged in but not running, it treats the session as already started and never raises AfterLogin. And when there is no device, AfterLogout never fires after an application logout. Subscribers need the full, correctly paired event sequence in both cases.

Right now the constructor seeds _bLoggedIn from IsAppLoggedIn() alone. A watcher attached to an application that is logged in but not yet running is therefore already counted as logged in. When the application later starts, the transition is probably suppressed, so AfterLogin never reaches subscribers. I'll also require the running bit, bit 0 of the OperatingState that OnlineMgr.GetApplication(ApplicationGuid) returns. With that, the seeded value matches whatever condition the state-change handler uses to decide a session has started. That handler's check still needs a look to confirm it reads the same bit.

The logout side has a separate gap. The application logout handler raises only BeforeLogout and relies on OnAfterDeviceLogout to close the session. When _deviceObject is null, no device logout ever follows, so AfterLogout never fires. In that case I'll raise AfterLogout right after BeforeLogout. When a device exists, the existing path stays as it is, so nothing is raised twice. The sibling watcher has the same handler and gets the same fix. Tests should cover three cases. A watcher created while logged in but stopped must raise AfterLogin once the application runs. A watcher created while logged in and running must not. A logout with no device must yield exactly one BeforeLogout followed by one AfterLogout.